The group-sell confirmation popup shows wrong totals when it is opened more than once. Items from an earlier opening stay in the sell list. The total sell price keeps adding up across openings, and the spell-stone sell count carries over from the previous use. Each time the popup opens, it should show only the current selection, with the right item list, price and count.

The popup is a singleton, so its fields outlive a single opening. In the equipment path, GroupSellLists is only created when it is null, and after that new items are appended to whatever is already there. iGroupSellCost is increased for each matching item from DicTargetEquipData, and the existing comment says plainly that it is not reset. So a second opening adds to the previous list and total. The spell path sets ItemSellCallback and SelectSpell again but leaves iGroupSellCount at its old value.

I'll clear GroupSellLists right after the null check, so the existing list is kept and only emptied. I'll set iGroupSellCost to zero just before the enumeration that adds to it, after the early return, and update the comment to match. In the spell path I'll set iGroupSellCount to zero next to the other field setup. It would be cleaner to have one reset routine for every field, but there are probably other fields I haven't checked, so I'm keeping this to the three that clearly build up. A test should open the popup twice with different selections, once for equipment and once for spells, and check that the list size, total cost and count match only the second selection.